The UI tests tap buttons in two different ways. Most call the Player's "tap" command directly, and the Player then runs about a second of frames after every tap. That is too slow to act like fast repeated taps, so the quick-tap helper fakes the press and click messages itself and never goes through the Player. Tests should tap one way: the Player's real tap, followed by a short pause like a player looking at the screen. Quick taps should use that same real tap with only a brief gap, so every test covers the real input path.

Today the battle, activity, shop and GM tests mostly call Program.Execute("tap …") directly. The Taps helper already has a Tap method, but it only passes the string to the same command. QuickTaps is different. It finds the object, sets UICamera.hoveredObject, sends OnPress true, OnPress false and OnClick itself, and then runs 0.1 seconds of frames. Its comment gives the reason: the Player's tap runs a second of frames after each one, which is far too slow for double taps.

So the quick-tap path skips whatever the Player does for a real tap, and any difference between the two goes untested. The timing is also in the wrong place. The Player decides how long to wait after each tap, yet that wait is really a choice the tests make. I want the Player's tap to wait only a short moment, and the tests to add their own "look at the screen" time on top. That shorter wait in the Player's command is a separate piece of work, and I still need to check what it currently runs.

Here is the plan. Taps.Tap keeps sending the Player's tap and then runs 0.75 seconds of frames. That keeps roughly the old settle time, so the screen updates, windows open and gold totals change before the test asserts. QuickTaps drops the SendMessage imitation and just sends the Player's tap count times, with only the Player's own moment between them. Every direct Program.Execute("tap …") in this file and the related test files then becomes Taps.Tap. I could instead keep raw Execute calls and add RunFrames by hand where needed, but that spreads timing choices across every test. Putting the settle time in one helper means the pace can be changed in one place.

Edge cases in this file. In the pause test, the tap on BattleUI/top/pause sets timeScale to 0, and the frames that follow must not move the round or battle state; the test already asserts that they don't. After BattlePauseUI/info/jixu, timeScale should be 1.35. The extra 0.75 seconds at that speed shouldn't change the later check that RunFrames(5f) advances the round. In the speed test, the button label and timeScale are read right after each tap, and frames running in between shouldn't change either. The back-row target test taps enemy_5 and checks the jihuoeffect marker. The ad and reroll taps in SelectSkillUI expect ShowAdTimes to go up by exactly one per tap. The shop's insufficient-funds popup is checked with Screen.Popped after a QuickTaps call, so that toast must still be visible after the Player's shorter wait. The last tap in the results test quits the game, and running frames after the app object is gone needs to do no harm.

Program.Execute stays the way to run other Player commands. Only taps go through the helper, and the helper's comments should describe the new pacing rather than the old one-second note. The shop tests, activity tests and the CallerJobs GM panel test get the same substitution. Other test files that still tap directly probably need the same change, so I should search for remaining Program.Execute("tap calls.

To verify, I run the existing suites unchanged apart from the tap calls. They should pass as before, which shows that 0.75 seconds plus the Player's moment is enough settle time. The QuickTaps case in the shop test should still see no card added and the zhanshibuzu popup. That shows quick taps sent through the real Player path behave like a finger tapping fast and don't turn into extra purchases.